Across the gameplay scripts, simple operations take more lines than they need. Accessors copy a value into a temporary just to return it, and dictionary counters are read, changed and written back by hand. I want these read-modify-write patterns tidied into direct forms so the logic is easier to scan. Behaviour must stay exactly as it is.

In StageData, GetStagePassMsg stores the result of PrefsTool.GetStagePassMsg(stageNum, userId) in a local passMsg only to return it on the next line. In the loop that adds up role needs by roleConfig.RoleType, the existing count is read into num, then written back as num + need.Value. I'll return the call directly and use += on needDic[roleConfig.RoleType]. The compound assignment on a Dictionary indexer is still a get followed by a set, so it behaves the same. It is only reached inside the ContainsKey branch, so there is no new missing-key case. The else branch stays as it is.

The same cleanup belongs in the other scripts. GradeSystem's grade and exp getters get the direct return. ICharacter's kill counter becomes ++ on ballDic[AttackerBallType], and its negated null check becomes !=. SupplyBox drops the redundant cast and the msg temporaries. None of this is meant to change behaviour. A test should pin down that role-type need totals come out the same when several roles share a type.